The `WithDelay` helpers take the library's own `Act` delegate rather than the standard `System.Action`. Callers who already hold an `Action` cannot pass it directly. They need a wrapper or conversion. `WithDelay` should accept plain `Action`, so ordinary lambdas and existing `Action` values work with no friction.

Right now both `WithDelay` overloads take an `Act`: the float-seconds one and the one that forwards `delay.seconds` from a `Duration`. The private `withDelay` iterator takes an `Act` too. It computes `until` from `timeScale.now()` plus the delay, yields `null` each frame while `now()` is still below `until`, and then invokes the action. The delegate type is the only friction. A method group or lambda converts to either type, but a variable typed as `Action` does not convert to `Act`. I'm switching all three signatures to `System.Action`. That is better than adding parallel `Act` overloads, which would make lambda calls ambiguous between the two.

The timing and scheduling stay exactly as they are. Scheduling still goes on the given behaviour, or on `coroutineHelper` when none is given. Still to check: `System` needs to be imported in this file, and every caller that passes an `Act`-typed variable must be updated. Other files probably move off `Act` as well. A test should pass a plain `Action` variable to both overloads and check that it fires only once the delay has elapsed on the chosen time scale.